In the counter/frequency module window, leaving the alarm limit, preset or signal width box empty, or typing something that isn't a number, and then pressing its set button freezes the window. The counters stop updating until it is reopened. A bad entry like this should not be sent, and the window should keep polling and showing fresh counts as before.

The set buttons for the alarm limit (btnSetAlarm), the preset (btnSetCF0) and the signal width (btnFilter) raise Var.waitFlag while they write to the module. The counters go stale after a bad entry, so probably the parse of an empty or non-numeric box fails, or the handler bails out, before the flag is lowered. The timer-driven polling honours that flag, so it never reads again. I want each handler to check its text first. If the text is empty or not a number, the handler should leave without sending anything and make sure Var.waitFlag is false, instead of catching an exception further down. I still need to look at whether the other channels' boxes go through the same handlers.

The test opens the window for a searched module and covers the three cases: an empty limit, "abc" as a preset, and an empty width. After each click it asserts Var.waitFlag is false. It then reads the txtCnt1 update count, pumps the main form and checks that count has grown, which pins down that polling really resumes and not just that the flag is clear.